Across the admin pages, local variables carry misleading names. In this method, an OleDbDataAdapter is called `myCommand`, which suggests an OleDbCommand. Readers of the data-access code get confused about what each object is. Names should say what the object is, with no change in behaviour.

Right now the method that loads `prod1` builds a DataSet, creates an OleDbDataAdapter from a select ordered by `xuhao`, fills the "prod1" table, closes the connection and returns the table's DefaultView. The adapter is stored in a variable named `myCommand`. Elsewhere in the same namespace, `myCommand` really is an OleDbCommand, so the shared name makes the two easy to mix up. I'll rename it to `myAdapter`, which other code in the project already uses for adapters, and leave the query, the Fill call and the return value as they are.

The same cleanup applies to the sibling pages. There, adapters named `myCommand`, capitalised locals like `Prod1`, and vague names like `str2`, `selectpage` or `xlsDir` get names that match what they hold. Because the new names are all local, nothing outside each method can observe the change. There is no new behaviour to test. A build plus a quick load of the page that shows the `prod1` list should be enough to confirm it still works.